Two problems in the floor controller. When a platform is shortened, it is re-centred by putting Empty units back at the front, but that count comes from how many units were asked to be removed, not how many actually were. If the list hits its 4-entry floor or runs out of the chosen unit type, the platform shifts and grows wrongly. Also, building the platform list from a floor's units throws on a floor with no units or with only walls and gondolas. Sometimes the last platform on a floor is missing from the result. Platform layout and platform data should be right on every floor.

In the shortening code, the loop stops when `myUnits.Count > 4` fails, and `List.Remove` does nothing when no matching entry remains. The unit type to drop is fixed by `emptyCount` and `breakableCount`, which are counted before the loop, so running out of matches is a real case. The re-centring loop still inserts `toRemoveFromPlatform/2` Empty entries at index 0. If only a few units came off, it pads the front by more than half the real cut, and the floor can end up longer than it was. I plan to count the successful `Remove` calls and insert half of that count instead. Integer division stays as it is, so a real cut of 5 still puts back 2.

In the platform builder, `unitControllers[index]` is read before the list is checked for emptiness. The loop that skips leading LeftWall, gondola and similar types reads `unitControllers[index]` after `index++` even when `index` has reached `Count`. I'll guard both reads with a bounds check and return the empty list when the skip runs off the end. A floor made only of walls and gondolas then simply has no platform, which is more sensible than a crash.

The last-unit check sits inside the `else` branch. So the final platform is only added when the last unit is handled as an extension (`right = xPos`). If the last iteration takes the other branch, the trailing platform is lost. Moving the `i == unitControllers.Count - 1` check outside the branch fixes that. I still need to look at the other branch to make sure it does not already record that same platform, which would add it twice. Tests should cover an empty floor, a floor of only walls and gondolas, a floor whose last unit goes through the other branch, and a cut limited by the 4-entry floor, checking how many Empty entries go back at the front.